When importing an Excel workbook, the connection string always says the first row is a header. A sheet without a header row loses its first data row to the column names. Workbooks whose extension is upper-case, such as ".XLS" or ".XLSX", match neither branch and get no connection string. The import should follow the caller's header setting and accept either case.

Today ImportClass builds strCon by checking Path.GetExtension(file) with a plain Equals against ".xls" and ".xlsx". That comparison is case-sensitive, so "Book.XLSX" falls through both branches and strCon is never assigned. Both strings also hard-code HDR=YES, so OLEDB always treats row one as column names. I'll switch both checks to StringComparison.OrdinalIgnoreCase. I'll also add a {1} placeholder for HDR, filled as YES or NO from a hasHeader flag that the caller supplies. That is better than keeping two fixed connection strings per format, and it leaves the Jet/ACE provider choice and IMEX=1 unchanged.

Callers of this method probably need a look so each one passes the right header choice, and I should check what the default should be. A test should open an upper-case ".XLSX" file and a sheet with no header row. It should confirm that the first row comes back as data when hasHeader is false. Other extensions still get no connection string.